MovementPad builds a new touch action every time it initializes, even when one was already created and registered earlier. The old one is left behind in TouchInput along with its listeners. When the pad is destroyed, its action stays registered too. Each pad should have one live action, and it should be released on destroy.

Right now the initialization path always builds a new TouchAnywhereActionTI over the left 45% of the screen, names it "Movement", and registers it with TouchInput.AddActionSimulator. It does this even if the lazy property has already created and registered _action. The comment says outright that the earlier action stays in TouchInput. So we end up with a stale action that still holds whatever listeners were attached, next to the new one. OnDestroy is empty, so a destroyed pad also leaves its action registered. I'll guard the creation with a null check on _action so the existing action and its listeners are kept. I'm choosing this over removing and recreating the action because recreating would drop the listeners that are already attached.

OnDestroy will call TouchInput.RemoveActionSimulator(_action). RotationPad and JoyPad get the same OnDestroy cleanup. One thing still needs a look: whether RemoveActionSimulator copes with a null _action, since a pad could be destroyed before the action was ever created. A test should check three things: only one action is registered after initialization follows a property access, the listeners still fire on that action, and destroying the pad removes the action from TouchInput.